Keyboard navigation in the Blazor calendar ignores `ItemValidator`. Arrow keys and similar moves can land on a day the validator rejects, and that day then becomes selected. Navigation should skip refused days just as it skips disabled ones. Otherwise the validator is easy to get around.

The stepping loop moves from the start date one step at a time while the candidate date is `PureCalendar.IsDisabled`. Separately, a forward search walks `current` up to `ActualMaxDate` and returns the first date at or above `ActualMinDate`. Neither path asks `calendar.ItemValidator`, so a day the validator rejects is a valid target for them. I could feed the validator into `IsDisabled`, but that probably affects rendering and other callers, so I'll check it inline at these two sites. A null validator must mean "allowed". That means comparing `ItemValidator?.Invoke(...)` to `false` (skip only when it is explicitly false) rather than treating null as false.

One edge case is a validator that rejects every remaining day. The stepping loop still needs `Step` to eventually return null at the range bounds, which I'll check. The forward search will just run to `ActualMaxDate` and fall through. A test should start on May 15 with day 16 refused, press ArrowRight, and expect May 17 to be selected.